The Qualcomm composers use several different message identity names for the same LTE NAS EMM state log, and this one still uses LogLTEnasEmmStateInd. Every consumer of that log should refer to it under one consistent identity name, so that dependency registration and message matching line up.

The Qualcomm EpsMmStateComposer declares its dependency as LogLTEnasEmmStateInd and filters incoming QualcommLteNasEmmState messages on that same identity inside the Choice with BaseComposerTask. The other Qualcomm composers that read the EMM state log each use their own name for it. EpsRrcStateComposer also uses LogLTEnasEmmStateInd, EpsEmmSubstateComposer uses QualcommLteNasEmmStateIdentity, and the MME group id and MME code composers use DEVICE_Qualcomm_LTE_NAS_EMMSTATE. I want a single identity, QualcommLteNasEmmState, which matches the message type name.

Here I change both places together: the ComposerDependency attribute and the IsMessage predicate. If only one of them moves, the composer is registered for one identity but filters on another, and it silently drops the log. The lookup table and the handler stay as they are. The other composers need the same rename, and the enum needs a look to confirm the new member exists. A test should feed a QualcommLteNasEmmState message and check that an EPS MM state comes out.